The list of nota lotes returned by this service is ordered only by lot date. When several lots share the same date, their relative order is unpredictable and can change between calls, which makes listings and paging jittery. Lots with equal dates should come back in a stable, repeatable order.

Right now the result of GetMidNotaLoteByEntitySearchNoAssociations is sorted with a single OrderBy on DataLote, and then projected into reduced MidNotaLote objects. OrderBy in LINQ is stable for in-memory sequences, but if the underlying source is a query provider, or the service returns rows in no guaranteed order, ties on DataLote keep whatever order the source produced. Lots created on the same date then appear in an order that may shift from call to call, which is probably what breaks paging or comparison of results.

I will add a secondary key with ThenBy on IdNotaLote, which is presumably the unique identifier, so equal dates resolve to a deterministic order. ThenBy rather than a second OrderBy is needed, because a second OrderBy would discard the date ordering. Nothing else needs to change; the projection stays the same. A test should return several lots sharing one DataLote with shuffled ids and assert they come back sorted by id within that date, while date order still dominates.